When webhook delivery retries are configured as zero or below, a failed delivery ends the retry loop and returns null instead of a delivery result. Callers get nothing to record or report. Every failed delivery should produce a proper result once retries run out, whatever Retries is set to.

The retry loop keeps going while attempts is at most Retries. Inside it, HasNoMoreRetries decides whether a failed attempt should stop and return a result. It compares with equality, so it fires only when attempts lands exactly on Retries. With Retries at zero or negative, the first failed attempt never matches. The loop condition then fails, and the method falls through to return null. The existing comment at that return already admits this path. The fix is to change the check to attempts >= Retries. Then a failure on the first attempt counts as out of retries when Retries is zero or below, and the loop still gives up exactly at Retries for positive values. I could instead build a result at the final return null. But that would duplicate the result construction, and the real bug is the exact-match test.

After this, the trailing return null is effectively unreachable. I'll keep it so the compiler is satisfied and rewrite its comment to say so. Tests should cover Retries of zero and a negative value with a failing endpoint, and assert that a non-null result comes back after one attempt. They should also confirm that a positive Retries still makes the same number of attempts as before.